Reading points from drawing blocks has no test coverage. The extract-points form lists the drawing's blocks. When a user picks one, its attribute tags should appear as choices for the point's Z value and point number. Reading should then create one point per insert of that block, taking X and Y from the insertion point and the Z and number from the chosen attributes. I want a regression test that walks this whole flow on a real document and checks the single point that lands in the active point group. That way a break in the attribute wiring gets caught.

The form frmLDTDwgExtractPoints loads its block tree in frmLDTPtsReadDWGPoints_Load. Selecting a node in TVBlocks is supposed to fill cmbZValueOfBlock and cmbPointNo from that block's attribute definitions, with "None" first. btnReadDrawingBlock_Click then walks the inserts and writes points into the current group. All of these are private handlers and fields, so the test reaches them by reflection with NonPublic | Instance binding flags. I invoke the handlers directly rather than showing the form, so the test needs no message loop and no UI thread. I pass a null sender; I assume the handlers ignore it, but that still needs a check.

For the fixture I build a block "LEVEL" with two attribute definitions, RL and NO. I insert it at (5, 6, 0), create its default attributes, and set RL to "55.5" and NO to "A1". The insert's own Z is 0, so a Z of 55.5 can only come from reading the attribute. That separates attribute reading from plain insertion-point copying. NewGroup("PTS2") gives the read a fresh active group, so GetList returns only what this read produced.

Selecting the node matters twice. I set TreeView.SelectedNode and also call TVBlocks_AfterSelect with matching event args. That is because the handler may read either the args or SelectedNode, and I don't want the test to depend on which one it uses. I assert the Z combo's items are exactly "None", "RL", "NO", in that order. This pins down the "None" entry and the definition order. Choosing RL for Z and NO for the number and then reading should give one point. I pin it as "A1|5,6,55.5". Single() also catches duplicates, for example if the read counted the block definition as well as the insert.